The province, job and major picker dialog, along with every window that opens it, is hard to read and maintain. Its grid row types have single-letter names. Its cleanup method has a numbered name instead of the conventional one, so callers must remember an odd spelling. Its locals use throwaway names such as a lone letter or a doubled letter for a change flag. The same picker variable is also named differently in each calling window. I want clear, consistent names throughout, with no change to what the picker shows, filters, returns or releases.

The picker fills its grid, dgv, with one-column rows built from a generic base class f and two subclasses, g and h. A comment says f holds provinces, g jobs and h majors, but nothing in the names says so. ToString on the base returns "{ Name = title }", and dgv_MouseLeftButtonUp reads the chosen title back out of that text. The search branch for majors keeps its filtered list in z, while the province and job branches call theirs result. The four staleness checks, which compare Params.jobs, jobs_set, majors or majors_set against the jfield or mfield snapshot by count and then position by position, each set a flag called aa. Cleanup is exposed as Dispose1, which calls Dispose(true) and GC.SuppressFinalize. Its summary says the bDisposed flag makes later calls do nothing.

None of this is a behaviour bug. The problem is that every reader has to decode the names, and every caller has to call Dispose1 instead of the name anyone would expect. I will rename the row classes to PickerRow, JobRow and MajorRow and keep the inheritance exactly as it is. I will also update the summary comment so it names the new classes. I could collapse the two subclasses into the base, since they add nothing but a constructor. I am leaving them as they are because something may tell rows apart by their runtime type. Before I would merge them, I need to check whether anything in the project, a XAML template or a type test for example, depends on g or h. A pure rename keeps that risk at zero. The ToString body stays byte-for-byte the same, because the mouse handler parses its output.

Renaming Dispose1 to Dispose puts the public cleanup on the conventional parameterless Dispose next to the existing Dispose(bool) overload. The two are overloads, so they don't clash. The class probably implements, or should implement, IDisposable. Whether it declares the interface still needs a look. Either way, the body does not change, so calling it twice stays harmless through bDisposed.

Once Dispose1 no longer exists, every caller must change in the same step or the build breaks. That includes the windows that open the picker for province, job and major in "set", "other" and "search" modes. I will grep for Dispose1 across the solution, not only the known sites. While I'm in those methods, I will give the local that holds the dialog one name, picker, instead of the current mix of SearchFieldsWindow, dialog, owner, Win_action_bar and Win_your_adv. The name owner is especially misleading, because the picker is the owned window and not its owner. Naming a local after its own type also shadows the type within that scope.

Inside the file, z becomes result to match its sibling branches, and aa becomes changed in all four staleness checks. None of the conditions, bounds or early breaks move. The unchanged-length test still compares Count() against jfield.Count or mfield.Count. A length mismatch still sets the flag directly.

A test should pin the row text to "{ Name = x }" for all three row types, so the selection parser keeps working. It should also check that filtering each list with an empty search text still returns every item. A second call to Dispose must do nothing. Finally, the chip panel should rebuild only when the current list differs from the snapshot in length or in some position.